Several test classes each carry their own private copy of two small helpers. One reports whether a named object is active in the hierarchy. The other starts the GamePlay scene at a level, waits a moment and dismisses the objective dialog. The copies have already drifted. In LevelPlayTests the level defaults to 2 and no prefs can be passed. In MissionEndTests and EnemyTests, prefs are accepted. In ObjectiveTests and OtherScriptTests, only a level is accepted. I want one shared definition that every test file uses, so the "start playing" setup cannot diverge again and new tests can rely on it.

Today LevelPlayTests, ObjectiveTests, OtherScriptTests, MissionEndTests and EnemyTests each define a static Shown(name) that wraps Session.Find(name).activeInHierarchy. MenuTests defines Shown too. All five gameplay classes also define a static Playing helper with the same body: construct a Session for "GamePlay" at the given level, then Play "wait 0.2" and "tap GamePlayScript Ok_Button_OnClick". Only the signatures differ. LevelPlayTests gives the level a default of 2. MissionEndTests and EnemyTests accept params prefs and forward them to the Session constructor. The rest take a bare level.

Both helpers only touch Session, so Session is where they belong. I'll add a public static Playing(int level, params (string key, int value)[] prefs) and a public static Shown(name) beside Find. Each test file then brings them in with using static Session. That way the call sites stay unchanged as Playing(...) and Shown(...), and I don't have to prefix every assertion with Session. A shared base class for the tests was the other option, but a using directive is lighter and keeps the classes independent. Using the params form covers every existing caller, because an empty prefs array behaves like the old single-argument version.

Then there is LevelPlayTests' default level. Combining a default parameter before a params array would be awkward and would hide an important choice. So I'll drop the default and change its five bare Playing() calls to Playing(2), which keeps them on the same level. The Session constructor already takes prefs, since MissionEndTests and EnemyTests call it that way. The other per-class helpers, such as At, Guard, Anim and Audio, stay local because they are specific to one class. MenuTests only loses Shown. Its own setup helper stays as it is, because that helper is not the GamePlay one.

No new test is needed. The existing suites are the check. They should compile against the shared helpers and pass exactly as before. In particular, the pause, hint, weapon, view-switch and crouch tests in LevelPlayTests should still run on level 2. The prefs-dependent mission-end and enemy tests should still receive their prefs through the shared Playing.